Updating the appliance or location of an outgoing node sometimes fails with "index is out of range" even though the index is valid for the outgoing list being edited. Valid indexes should be accepted. An index should only be rejected when it exceeds whichever collection actually applies.

Right now the appliance and location update methods reject an index in two cases. One is when it is at or past the end of OutgoingAppliances or OutgoingLocations. The other is when productOutgoingNodeCount, which comes from _compositionElectricalNodeRepository.GetOutgoingNodesCount(Product.Id), is non-zero and the index reaches it. Both checks run even when the in-memory list exists. So if the list holds more entries than the repository reports, probably because new outgoing nodes are not yet saved, a valid index is refused. There is a second problem. When the list is null and the stored count is 0, the `!= 0` guard skips the check, and any index gets through.

I want the stored count to serve only as the fallback. The in-memory list is checked when it exists. The repository count is checked only when the list is null, and without the non-zero guard, so a zero count rejects every index. I'm making the same change in both methods. A test should cover three cases: a list larger than the stored count accepts an index between them, a null list with count 0 rejects index 0, and a null list accepts an index below a non-zero count.